Several test classes that run queue messages and service-method tasks the way the task server does each implement the task server's controller interface themselves. Each carries its own empty SetStatusMsg and an IsCancelled that always returns False, and passes itself into PerformAction or RunServiceMethod. The same no-op controller is written out several times, so the test classes carry an interface unrelated to what they test. The wanted outcome is one shared never-cancelling controller that every such test uses, so the test classes hold only their tests.

In the queue message job tests, the test class implements RENVATEC.Utilities.ITaskController and hands Me to PerformAction. It does this both in the helper that receives a message off a numbered queue and in the test that loops until transaction 250004 comes up and then expects Failure. The queue tests, sales job tests and order service job tests follow the same pattern, each with identical SetStatusMsg and IsCancelled bodies. The import task module already has a private TaskController class with exactly that behaviour, but being private it serves only that module.

I will promote that controller to a public class of its own, which the import module can then drop. Each test class loses its Implements clause and its two interface members, and passes a new TaskController at each call. A fresh instance per call is fine: the controller holds no state, and IsCancelled always returns False. One alternative is a shared base class for the tests, but that would couple unrelated fixtures through inheritance just to supply a callback argument. Another is a single shared instance, which gains nothing over a fresh one.

The behaviour the tasks see should not change. They still get a controller that ignores status messages and never reports cancellation. So the existing assertions, such as Failure for transaction 250004 along with its Failed status and comment, should hold without edits and are the regression check. I still need to search the rest of the test project for other classes that implement the interface this way and convert them too.